If a player quits while a rotate charge earned from completed bases is still flying to the rotate button, that charge is lost when the game is resumed. The button comes back with its progress bar full but without the extra charge. The charge should be restored as earned, with an empty progress bar, so that quitting at the wrong moment costs nothing.

In RotateButton, GetPoint fires when the completed-bases counter equals BASE_DONE_FOR_ROTATE exactly. It saves at once, but the charge is added and the counter reset only when the fly tween ends, roughly 0.7 s later. A quit inside that window leaves a saved state of a full counter plus the old rotateCount. Restore reads both values back unchanged, so the fill shows 1 and the charge never arrives. I could make the save wait for the tween, or save again after it. But any quit during the tween would still leave the stale full counter on disk. So I'll handle it in Restore: a saved counter at or above the threshold means the award was pending. I turn that into one more charge and reset the counter to 0 before setting the fill and the text. I'll also update the doc comments to say so.

In the quit/resume gameplay test, I'll finish BASE_DONE_FOR_ROTATE more bases, 0.3 s apart, so the last award is still in flight at quit time. I'll record the score rather than hard-code 20. The test then asserts RotateCount is 2 and getOneMoreProgressImg.fillAmount is 0 after resume, along with the board, the pieces and the score text.